The scripted demo in Program and the xunit tests each build the same scene probes by hand. A sideways finger swipe is put together inline in the demo script, while the tests use their own helper in the Scene class. Both the frame report and ScriptTests list the arc preview's spheres with the same query. LevelTests only checks that some audio source is playing rather than which clip loops. I want these probes defined once, in the program, so the demo and the tests describe swipes, looping sounds and preview spheres the same way, and so the tests can check exactly what loops.

Right now the demo script builds the kick-flip gesture inline. It takes a touch at player.south in the Moved phase, shifts its position by -20 on x, sets deltaPosition to the same vector, and passes it to Play together with a touch at player.north. The test side does the same thing through Scene.Moved, which takes an already built touch, offsets it and forces the phase to Moved. So there are two ways of saying "a finger that slid dx pixels", and they only match by convention.

The frame report has two inline queries worth naming. One joins the names of clips on AudioSource components that are looping and playing. The other collects the transforms of every "Sphere(Clone)" object. ScriptTests repeats the sphere query word for word. LevelTests checks audio by finding an AudioSource and asking whether any source on that object is looping and playing, or in the second assertion whether any source is playing at all.

I'll add Swipe(Transform point, float dx) to Program. It builds on At(point, TouchPhase.Moved) and applies the horizontal offset to both position and deltaPosition. Taking a Transform instead of a Touch means the caller can't hand in a touch in the wrong phase, which is why Scene.Moved had to overwrite the phase. It only moves along x, which is all the kick flip and tail-whip gestures need. Then I'll pull out Looping(), which returns the joined string, and Spheres(), which returns the array, and have Report call both. The printed output should stay the same because the expressions are the same.

Other files change with it. Scene.Moved goes away, and PlayerTests switches to Program.Swipe. The tail-whip case becomes two swipes, +40 on north and -40 on south. ScriptTests uses Program.Spheres(). LevelTests asserts that Looping() equals "Truba" while the level sound is on, and that it is empty afterwards.

That second check is not the same as before. The old assertion required no source on that object to be playing at all. The new one only requires that nothing is looping and playing, anywhere in the scene. That is narrower on one axis and wider on the other, so I should make sure it still says what the level test means. It does pin the clip name, which the old check did not. Report still indexes spheres[0] and spheres[Length - 1], so it still assumes the preview exists. The tests should keep the kick flip scoring 50 and the tail whip scoring 100 through the new helper, and the sphere count of 40 with the midpoint at spheres[20].